PowerPoint 97-2003 templates with the .pot extension are not recognised as presentations. They fall through to the generic document kind and are not offered a modern save extension. They should open in the presentation editor like .ppt and .pps files, and save as .pptx.

Today the extension-to-kind switch in DocumentWorkspaceService maps .ppt, .pps, .pptx, .pptm, .ppsx and .potx to DocumentKind.Presentation. Anything else that is not a PDF or spreadsheet becomes DocumentKind.Document, so a .pot file lands in the document path. The second switch maps legacy binary extensions to their modern save target. It sends .ppt and .pps to .pptx but has no entry for .pot, so it would return null. The binary presentation reader now being added describes itself as reading .ppt, .pps and .pot, since the three share the same MS-PPT record layout. The only gap is routing.

I'll add .pot to both switches alongside .ppt and .pps. That mirrors how .doc and .dot already share a target. I don't need a separate template kind, because the reader's notice already says the file will be saved as .pptx. I should probably check that the open-file dialog filter and the dispatch to PptBinaryReader also include .pot. Tests should confirm that .pot resolves to Presentation, that its save extension is .pptx, and that .potx stays unchanged.